The base-station firmware upgrade flow calls frame builders for the upgrade-state and mode-switch commands as if they lived directly on a single station-message type. The station protocol code is being reorganised into a proper namespace with a shared frame builder, message structs and packet handlers, so those old entry points are going away and this flow will no longer compile. The upgrade sequence must keep working unchanged: same steps, same order, same delays, same commands sent for updating the other stations and then this station itself.

Today the upgrade routine sends an upgrade-state frame with state 0, switches the station to data-transfer mode with 0x01, builds an ElrilorMiniUWBFirmwareUpdateTool that forwards through m_UWBServer, and calls UpdateAllNew twice, first with no arguments and then with updateMe set to true, before switching back to positioning mode with 0x00. The sending steps are each followed by a one-second UniTask.Delay, except the final switch back to positioning mode. The frame builders are reached as StationMessage.GeneratorStationUpgradeState and StationMessage.GeneratorSwitchStationMode. StationMessage now becomes a namespace, and those builders move onto a static StationCommand class that wraps the payload as 0xAA, message id, total length, payload, and an additive checksum, so the calls have to be qualified through StationCommand.

I keep the change to re-pointing the calls rather than adding a shim with the old names. The reorganisation is meant to give one place where frames are built, and an alias would keep the old shape alive. The arguments stay the same, 0 for the upgrade state and 0x01 and 0x00 for the modes, so the bytes on the wire should only change if the old builders framed them differently. That still needs a look against the old implementation.

The UpdateAllNew calls also need attention. I spell out all six booleans: true in the first position for the first pass and true in the third for the self-update. My guess is the third parameter is updateMe and the first flags the other stations, but I need to check the tool's parameter order before I rely on that. A test should check that the two frames match the expected 0xAA layout and checksum, and that each UpdateAllNew pass selects the intended target set.